The table name cache can serve the same table name in two forms: qualified with its data area, and plain. If the cache keys only on the table name, whichever form is looked up first is returned for both, and queries hit the wrong table. Nothing guards against this today. I want a regression test that proves both forms of one table are cached and resolved separately.

The cache type, `TableNameCache`, and its `TableNameInfo` descriptor are internal. So I reach them by reflection, the same way the nearby test does with `GetGroupEntityTag`. The descriptor is built from a table name, an area, a boolean, a `TableKind` and a final flag. The final flag seems to decide whether the real name is qualified with the area. The qualified form comes from `AreaManagerFactory.DefaultInstance`. I replace it with a `Stand.Of<IAreaManager>` stub whose `GetFullName` joins its first two arguments with a dot. I use the existing `AttachmentUploadDownloadTests.Swap` helper and restore the original in a `finally`, so other tests never see the stub.

Order matters. The in-area lookup goes first and the plain lookup second, on the same cache instance. If the cache were keyed only on "T1", the second call would return the cached "A1.T1" and the assertion would fail. The expectation is "A1.T1" and "T1". That also pins the area arriving at `GetFullName` as "A1" although the descriptor holds "a1". The cache probably upper-cases it before the call, and I should confirm that before relying on it. I am not testing other `TableKind` values or empty areas here.